The example program only registers and round-trips the CID, HubCloud and Java-mirror message modules, so the new social messages cannot be tried from it. Register the social messages module in the example and frame a sample profile request. This lets people see that social payloads encode and decode like the rest.

The example keeps a static array of message map modules: CIDMessagesMapModule, HubCloudMessagesMapModule and JMMessagesMapModule. Main builds a list of sample requests and loops over them. Since the social messages exist in Core.Protobuf.Social, the example needs that using directive, a SocialMessagesMapModule entry in the module array, and a ProtoSLProfileReq in the sample list. Without the module, a social frame probably could not be mapped back to its type when decoding. I am adding it next to the existing modules instead of building a separate path, so social payloads take the same loop as every other message.

For the sample I use UserId 12 and NickName "alpha", the same values the new SocialTests use. That test checks that the module agrees with ProtoSocialPayloadType and that a framed request decodes back with both fields intact. It also asserts that SocialModelMessagesMapModule returns null for PROTO_SL_PROFILE_REQ, so registering the wrong social module would not resolve the request.